The HID device class exposes its firmware version as two properties spelled "FimwareVer_H" and "FimwareVer_L", with "Firmware" misspelled. The typo spreads to every caller: the settings page that shows B541 and B542 versions, the HermesM7 device lookup, and the USB online check that logs and returns versions. I want the properties spelled correctly and every use updated so the project still builds and behaves the same. The misspelling makes the code harder to search and to read, and it invites new code to copy the mistake.

The device class declares two plain auto-properties, FimwareVer_H and FimwareVer_L, both ints. On the settings page, two places handle hIDB541 and hIDB542 when each is non-null. Each calls SetVerHL with the high and low values and a display string. That string is each value formatted with ToString("X") and joined with a dot, so H=1 and L=0x0A show as "1.A". The HermesM7 lookup and the UsbOnline_HID path match a device by a case-insensitive PID compare. They return a tuple of found, DevicePath and the two version fields. UsbOnline_HID also writes them to the console.

This is a rename only, and nothing in behaviour should change. I am choosing a plain rename over keeping the old names as forwarding aliases. The properties are only used inside this codebase, and an alias would keep the misspelling alive. Since C# binds these names at compile time, any caller I miss becomes a build error rather than a silent fault. The risk is anything that binds by name at runtime. Reflection, XAML bindings, or serialization keyed on the property name would not fail to compile but would quietly stop working. I still need to search the whole solution for the string "Fimware", including markup and any config or serialized data, before I call this done. The setters stay public, so whatever assigns the versions when a device is enumerated also needs its references updated. That code probably sits in files I have not edited yet.

The display format, the null guards and the first-match return order all stay as they are. A test should build a device object and set FirmwareVer_H to 1 and FirmwareVer_L to 0x0A. It should then check that the settings text reads "1.A" and that the lookup tuple returns 1 and 10 for a matching PID. It should also check that an unknown PID still gives an empty path and zero versions.